The registration form cannot be exercised outside Windows, such as under Mono or a test host. It fails on its first read or write of its file under the Windows folder, even when WINDIR points somewhere valid. It should open, show its days-left label, and save normally wherever WINDIR points, so the form can be covered by automated tests.

In three places in frm_Register, one write routine, one read routine and a second write routine, SysInfo is first set from Path.GetDirectoryName(Environment.SystemDirectory). That value is thrown away at once, because the next statement sets SysInfo to Environment.GetEnvironmentVariable("WINDIR"), and only that value is used to build the FileStream path. The first call has no effect on Windows. Off Windows, Environment.SystemDirectory is probably empty, and GetDirectoryName on an empty string probably throws before WINDIR is ever read. So the form breaks even when WINDIR is set correctly.

The cleanest fix is to delete the dead assignment at all three sites. I don't want to guard it or swap it for a fallback, because WINDIR is already the only source of the folder. Every read and write should keep resolving through WINDIR exactly as before. Other forms may have the same pattern, which still needs a look. Tests should set WINDIR to the test folder and check that the form shows and closes, that the days-left label text is right, and that the file contents are written back as expected.